The quick date presets in the date-range filter control produce wrong results. "Last 7/30/60/90 days" pull in nearly all past records and future ones as well. "Current and previous month" finds nothing in January. "Current week" depends on the server's first-day-of-week setting and misbehaves across New Year. The year presets end the range on 1 January of the following year. A manual range also drops records timestamped during its last day. Each preset and manual range should cover exactly the days the pickers display, since users rely on these filters for document and stock reports.

Every preset in UstawDaty does two things. It fills radDataOd and radDataDo, and it writes its own SQL fragment into Warunek. UstawWarunek builds the fragment for a manual range. The two halves have drifted apart, so a user can see one range in the pickers while the query filters on another. I want every fragment to select the same whole days the pickers show.

The manual range uses BETWEEN convert(date, from) AND convert(date, to). When Zapytanie points at a datetime column, any row on the last day with a time after midnight falls outside the range. I will build it as a half-open range instead: the column is at least the start date and less than one day past the end date. Whole days are counted, the yyyy-MM-dd literals stay independent of the server language, and the summary comment changes to describe the new form.

The rolling presets are the worst. DATEDIFF(MONTH, col, getdate()) >= -7 (and -30, -60, -90) compares a month difference against a negative number. It is true for every past date and for dates months ahead, and the extra "same day" clause adds nothing. I will count days instead: DATEDIFF(DAY, col, getdate()) BETWEEN 0 AND 6, and 0 to 30, 0 to 60 and 0 to 90 for the others. DATEDIFF counts day boundaries, so the time of day has no effect. Future dates give negative values and drop out. The lower bound of 0 keeps today in. I still need to check that the minus and plus values set in each case match these bounds, because 0 to 30 is 31 calendar days.

"Current and previous month" compares MONTH values within YEAR(GETDATE()). In January, previous month 12 BETWEEN 12 AND 1 matches nothing, and last December is also cut out by the year check. DATEDIFF(MONTH, col, GETDATE()) BETWEEN 0 AND 1 avoids both problems. "Current week" uses DATEPART(wk), which follows DATEFIRST and restarts at 1 January, so it does not reliably match the Monday to Sunday range in the pickers. Day 0 of SQL Server's date arithmetic, 1900-01-01, is a Monday. DATEDIFF(DAY, 0, x)/7 therefore numbers Monday-based weeks whatever the server's DATEFIRST setting, and the number does not reset at New Year. Dates before 1900 would round wrongly under integer division, but they do not occur here. I am rewriting the comment beside the week preset to match.

The two calendar-year presets set the end picker to firstDay.AddYears(1), which is 1 January of the next year. Adding .AddDays(-1) makes it 31 December. This matters now because any condition rebuilt from the pickers is inclusive of the whole last day. I am also correcting the comment above the combo items. It says UstawDaty picks by position plus one, but the switch probably reads each item's ID. I will confirm that before rewording it. The CzyDodawanieKolumny guards and the CzyEdycja reset in the view are separate fixes to the column editor and do not affect this control.

Tests should cover these cases. UstawWarunek produces the half-open string, and a row at 23:59 on the last day is included. The week condition puts a Sunday with the preceding Monday, under DATEFIRST 1 and under DATEFIRST 7, including a week that spans 31 December. The two-month preset run in January includes December. Each rolling preset excludes tomorrow and the first day past its bound and includes today. Both year presets end on 31 December.